Optional numeric fields in the telematic register submissions are sent even when their value is zero. The code treats a field such as the IGP percentage, the potential, actual or total alcohol strength, or the density as "not set" only when the database returns the exact text "0". Decimal columns often come back as "0.00" or "0,000", so these fields are marked as specified and go out with a zero value. Zero-valued optional quantities should be left out of the message, however the value is formatted.

Today each optional decimal field, such as DID1PIG, DID1TAP, DID1TAE, DID1TAT or DI11MAV, is guarded by a string comparison: the trimmed ToString() of the column must differ from "0". For a decimal column that check is fragile. A zero stored with scale renders as "0.00", "0,0" or similar, depending on the column definition and the culture. The guard then passes, and the code sets PercIgp, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot or MassaVolumica to 0 and flips the matching Specified flag to true. The log also records a zero value.

The fix is to compare numerically. I convert the trimmed text with Convert.ToDecimal, the same call the body of each block already uses, and test it against 0. This keeps the parse in one culture context: if the body's conversion works on a value, the guard's does too. I considered a string approach, such as trimming zeros and separators, but it is clumsy and depends on the culture. A typed read of the field would change how values are handled elsewhere. One consequence is that an empty or null column value now throws in the guard instead of being treated as non-zero. Before, it would have thrown in the body anyway, so the real difference is only that the error comes earlier. I still need to confirm whether any of these columns can be null.

The same pattern exists in the other register builders, including the ARD3, ELD1/ELD2/EL11, TA21, SZD1, AED1 and AVD1 fields, and they should all get the same guard so the message types behave consistently. A test should feed rows whose values are "0", "0.00" and a non-zero decimal. It should check that the Specified flag stays false for both zero forms and that the value and flag are set for the non-zero case.